The Module 06 sketch test without WPF still picks the 8x240 countersunk screw by the name "VGS". The test screw catalogue now lists that screw as "DoTec/MZS plus", so the test should select it by the new name and keep drawing the sketch.

Modul06_SkizzeOhneWpf calls Schraube("VGS", 0.8, 24) to find the 8 mm by 240 mm screw. It passes that screw's SrListe entry to Nachweis_M06_SelectedScrew, then runs M06GeometrieRechnen(45, M06) and paints into an 800x600 bitmap. In the other test classes, the first tree leaf is now "DoTec/MZS plus\Senkkopf\d=8.0mm\L=160mm", the article numbers read DMZ08160 and DMZ08240, and the leaf count goes from 4 to 5. So the screw this test uses is probably stored under the new product name. A lookup by "VGS" would then no longer find the screw the test means.

I am changing only the name passed to Schraube and the summary comment that names the screw. Diameter 0.8 and length 24 stay, so this remains the same case ModulM06M07Tests covers, where R_axd for that screw is 6.85. The sketch test does not check capacities. It only needs the M06 geometry to come from the same screw, so I am keeping its inputs as they are.